When the final boss battle is lost, the results screen moves on to the repeat screen, but that screen only displays. The game never enters repeat mode, the missed timesees are never marked for repeating, and the player stays where they are instead of going to the level where the repeat begins. The loss should put the game into repeat and take the player to that level. The saved game should also keep the repeat state.

Today RaiseRepeatSplash in TAWindowBase only sets isActiveRepeatSplash. It behaves like the other draw-less screens and leaves the game state alone. After a lost battle, nothing records the battle's timeser, nothing records which of the 12 timesees were missed, and no level is loaded. My fix is to have RaiseRepeatSplash do the work itself. It sets FileIO_script into repeat on ScoreControl_script.GetFinalBossBattleTimeser(). For each of the 12 timesees it flags a repeat when gotRight[i] is 0, then calls ComputeRepeatMarkers. Last, it uses RaiseRestartDied(false, 2.0f), so the level change happens under the existing restart cover and no new loading path is needed. Putting this in RaiseRepeatSplash means every caller, including the results frame, gets the behaviour. I also need to update the class summary comment.

The test plays a battle on checkpoint 5 with exactly one wrong answer, timesee 7. It should check four things. The results frame is gone and the repeat splash is active. "Dungeon4" is loaded, because the single repeated timesee is the last basket. GB.noUpdate is true during the cover and false after it. Loading home game 0 reports IsRepeat, the same timeser, and timesee 7 in slot 2.